Scene parts for the loading panel and the menus are nested wrongly. The loading sprite, loading text and avatar holder hang under a separate loading holder. Each menu's list, and the daily login claim button, hang under a separate menu holder. A menu's object also starts hidden. As a result these panels and menus can come up empty or stay invisible.

Only parts that the game hides apart from the rest of their panel should sit under their own holder. Today that means a result's level-up texts. Everything else should sit directly under its owner and be shown.

Right now `Holders` maps the loading panel parts (`loadingSprite`, `loadingTextMessage`, `avatarHolder`) to `loadingObject`. It maps each menu controller's list parent, plus `DailyLoginMenuUIController.claimButton`, to `menuObject`. `StartHidden` marks `BaseMenuUIController.menuObject` to be created inactive. In the build loop, a key counts as held if it is in either table. The part is then parented under `Holder(owner, holder)`, or under the owner when no holder is found. Every part that is not a named button gets `SetActive(!StartHidden.Contains(key))`.

The trouble is that `loadingObject` and `menuObject` are probably not sub-holders that get hidden separately from their panel. They most likely stand for the panel or menu as a whole. Inserting an extra inactive or separately toggled layer means the game's own show and hide calls probably reach the wrong object. The menu object then stays hidden, and the lists under it stay out of view.

I am not going to fiddle with which holder starts active. I will narrow `Holders` to the one case that really is separate: the `PlayerResultPanel.previousLevel` and `currentLevel` texts under `levelUpHolder`. I will drop `StartHidden` entirely, because its only entry was the menu object. With that gone, `held` comes from `Holders` alone, and the `SetActive` call in the unnamed branch has no remaining purpose. Parts that used to be held for loading or menus drop out of the held check. Unless they are buttons or list elements, `Owner` is no longer looked up for them and they are not created here. They are no longer forced under a holder. The class summary also needs to say that holders are only for parts hidden apart from their panel.

One edge case: `menuObject` still has to be visible without an explicit `SetActive(true)`. A new GameObject starts active, so that should hold, but I'll check that nothing else in the build path deactivates it. A test should check three things. The level-up texts still end up under a `levelUpHolder` child. No `loadingObject` or `menuObject` holder child gets created. No built menu part comes out inactive.